The helper that hosts a NorvivexMediaPlayerUC and opens it on a query's calls is private to the player test class. The new playlist-window tests need the same player setup, so it should be shared across test classes rather than copied.

Right now PlayerTests has a private Player function. It builds a hosted NorvivexMediaPlayerUC and calls Init with Cs(), 1, an empty string and Query(ids). It wraps that call in Modal and asserts that no message box comes up. Only that class can use it. The tests for the playlist window and its context menu start the same way: they add calls, open the player on them, then work with uc.PlayListForm. I want a single shared definition, not a second private copy.

TestKit is the public module that already holds Hosted, Modal, Query, Cs and Paths, so I'll move Player there as a public function. Because the module doesn't import the namespace, it needs the fully qualified MelveRo type. Then I'll delete the private copy in PlayerTests so its existing calls resolve to the module. The behaviour has to stay the same, including the assertion that Init raises no modal. The PlayerTests and PlayListTests that call it should keep passing.